Polygon no longer builds against the current triangulation, spatial-index and collection-helper APIs it depends on. Triangulation in particular needs rework so that it still returns only triangles inside the shell and outside the holes, consistently oriented with the shell. Separately, 2D polygons have no way to be cut by a line. I want to split a polygon by a ray's line into the part on each side and say which sides I need, with a cheap path when the polygon lies entirely on one side. The 3D polygon type is gaining equivalent plane slicing, so the 2D type should match.

Polygon currently calls SelectToImmutableArray with a maintainOrder argument, queries the hole and segment BVHs with a single bounds argument, and triangulates through GetInteriorSeedFaceEnumeration, GetVertex and Original on the constrained Delaunay triangulation. All of these helper APIs have moved. The collection helper now takes useParallel, and I pass false everywhere, because hole lists are small and the mapping must stay sequential. The BVH query methods take an extra boolean, which I pass as true in both ContainsPoint and the hole-bridging search. I still need to check what that flag means exactly so that neither caller loses results it used to get.

Triangulation is the substantive part. The triangulation now wants an enclosing boundary before any vertices go in. I take Bounds cast to ExactRational and expand it by its width plus height plus one, so the outer frame clearly contains every ring vertex even for a degenerate, zero-width input. Iterating TrianglesNoBoundary drops the triangles that touch the frame. That still leaves triangles inside holes and in the concave pockets outside the shell. So besides skipping triangles whose centroid is on an edge or vertex, I also skip any triangle whose centroid ContainsPoint rejects. The vertices come straight from e.Vertex.Vertex. Each output triangle is oriented with AsClockwise(Shell.IsClockwise()) so callers get the same winding as the shell. LinearRing.Triangulate is being changed to wrap itself in a Polygon and call this method, so its correctness now depends on this one path.

For the new slicing, I use a signed side function: the determinant of (p minus ray origin) with the direction. Negative counts as left, positive as right. Sides the caller doesn't want come back as null, and a wanted side with nothing on it comes back as an empty list, so the two cases stay distinguishable. The optional separating-axis check looks at the signs of the four bounds corners. If none is positive, the whole polygon goes left; if none is negative, it goes right. If all four are zero, which only happens for degenerate bounds, the left branch wins.

Otherwise every ring, shell and holes alike, is clipped on its own using Sutherland–Hodgman. A vertex is kept when its side value is at least zero, so vertices on the line belong to both halves. An intersection vertex is inserted only on a strict sign change, at the lerp parameter da / (da - db), and is built with TVertex.CastFrom from the position alone. The result then goes through RemoveDoubleVertices. It is discarded if fewer than three vertices remain or the signed area is zero. If the shell disappears, that side is empty; a hole that disappears is simply dropped. This mirrors the plane slicing being added to Polygon3. I chose it over reusing the triangulation or a general boolean-clipping routine because it is linear in the vertex count and needs no exact arithmetic.

There are limits I have to keep in mind. Each side yields at most one polygon. A concave shell cut into several pieces therefore comes back as one ring joined by edges lying on the line. A hole that straddles the line is clipped into a ring whose cut edge lies on the line; it no longer lies strictly inside the shell, so it probably touches the shell along the cut. Both cases need a closer look and at least a test that records what happens.

Tests should check the following. Triangulating a square with a square hole gives triangle areas that sum to the shell area minus the hole area, no centroid falls in the hole, and the winding matches the shell. An L-shape produces no triangles in its notch. Slicing a square down its middle gives two halves whose areas sum to the original. A ray that misses the polygon returns it whole on one side and an empty list on the other, both with and without the separating-axis check. Unwanted sides come back null.